Chiefs regenerate rage roughly twice as fast as the tuning says. With the default rageReplySpeed of 0.05, rage should tick every second frame, but after the first regeneration it fires on every frame. The regeneration timer should give the intended cadence.

In _UpdateRage the timer rageReplySpeedTimePass gains 0.0333… per tick and fires once it is strictly greater than rageReplySpeed. After firing it resets to 0.0333… instead of 0. With the 0.05 default, the next tick brings it to about 0.0667, which already exceeds 0.05, so it fires again. From then on it fires every tick. The doc comment claims every second tick and blames the one-tick reset for that, which is wrong. The reset value is the cause.

I am resetting to 0 so the cycle runs 0.0333 (no fire), then 0.0667 (fire). I am not subtracting rageReplySpeed to carry the remainder, because that gives a drifting fractional cadence rather than the fixed step the comment describes. I also correct the comment. The NORAGE check still happens after the reset, so a blocked tick still consumes the cycle. If rageReplySpeed is below one tick, it still fires every tick. A test should pin that with the default, over an even number of ticks, ReplyRage runs on exactly half of them, starting on the second tick.